When the serial port is closed or reopened while data is still arriving, the receive handler can throw on the event thread. It keeps reading through the `port` field, which may be null or point to a different port by then. Separately, shutting down the send and receive threads can hang: it waits for a stop signal that an early abort never raises. Closing or reconnecting the device should end reading quietly and stop both threads reliably, with no crash and no deadlock.

Right now `port_DataReceived` locks `SyncReadThread` and loops on `port.BytesToRead` and `port.ReadLine()`, always through the field. Close or a reopen can null or replace that field while the handler is still inside the loop. The handler then reads a port it was never raised for, or gets a NullReferenceException. Even when it reads the right port, closing that port under a blocked `ReadLine` throws InvalidOperationException or IOException on the event thread, and nothing catches it. I'll cast `sender` to SerialPort once at the top and read only that local. The whole locked body gets wrapped in a try, with empty catches for those two exceptions. A port shut underneath the handler then just ends the read. I'm deliberately not catching Exception broadly, so real parse bugs still surface.

The shutdown hang is in `CloseSendThread`. It calls `Abort()` on each thread and then does `WaitOne()` on `ThreadSendStopped` and `ThreadInStopped`. Those events are set in the threads' finally blocks. If the abort lands before a thread has entered its try, that finally never runs, and the wait blocks forever. `Join()` after `Abort()` waits for the thread's actual end no matter where it was interrupted, so I'll use that instead of the events. The threads' finally blocks probably still set the events. Whether anything else waits on them still needs a look before I treat them as dead. The comment in `ThreadCommandIn` should now say that CloseSendThread waits for the thread's end.

One edge case: joining from the thread being joined would deadlock. I should check that `CloseSendThread` is never called from either worker thread. Tests should cover two things. First, closing or reopening the port while lines are streaming in raises nothing on the event thread. Second, closing right after starting returns promptly instead of hanging.